Inventory slots that do not fill a whole column are not laid out at all. With fewer items than rows, nothing appears. For example, three items with two rows show only two. Every slot should be laid out, including a partly filled last column, so that all collected items are visible.

CreateLayout computes colCount as slotCount / rowCount with integer division. That drops the remainder, so the loops only place colCount * rowCount slots. Any slots left over never get a position or a name. If slotCount is below rowCount, colCount is 0 and nothing is laid out. The width is also computed from colCount, so it comes out too narrow. The fix is to round up with (slotCount + rowCount - 1) / rowCount. That keeps integer arithmetic and avoids a float ceiling. rowCount still must not be 0.

Rounding up means the last column can have cells with no slot. The index is iIndex = j + colCount*i, so in the last rows it can reach slotCount or more. Without a guard, allSlots[iIndex] would go out of range. I check iIndex >= slotCount and break out of the inner loop. This works because indices only grow along j, so once one cell is past the end, the rest of that row is too. A test should set rowCount to 2, add three items, and check that Slot2 exists at the expected local position and shows the third item's sprite.